The hat-lookup code in ClassInfoCatalog uses clunky constructs: a temporary copy of info.HatKeywords that is used only once, and null checks written as negated equality, !(hat == null). Clean these up so the method reads idiomatically. Hat selection, keyword priority and caching must stay exactly as they are.

The lookup copies info.HatKeywords into a local and loops over it. For each keyword it scans instance.hats and takes the first option that is not null, not blank, has a texture, and whose name contains the keyword, ignoring case. That texture goes into _hatTextureCache under info.Id and is returned. The local array adds nothing, and the !(x == null) form is harder to read than x != null. I'm doing the same tidy-up elsewhere: inlining single-use locals and dropping redundant casts and wrappers.

I'll loop over info.HatKeywords directly and write the checks as hat != null and hat.texture != null. On Unity objects, != null goes through the same overloaded equality as == null, so destroyed objects still count as null and behaviour doesn't change. The keyword-outer, hat-inner order has to stay, because the comment promises Hat_Bandana wins over Captain for General. A test should pin that priority, case-insensitive matching, skipping of blank and textureless hats, and the cache write.